When a SafeCopy policy's AllowedDirectories list ends in a ';', which a policy's list may, the trailing separator turns into an empty directory entry. Directory checks against UNC locations then break on that entry instead of simply ignoring it. A trailing ';' should be harmless: the listed directories should behave exactly as they would without it.

Right now the loader splits the InnerText of the AllowedDirectories element on ';' and keeps every piece, so "C:\Data;" yields "C:\Data" plus an empty string in m_ArrayListOfAllowedDirectories. Later, when an allowed directory is compared against a DirectoryInfo, the code reads stringAllowedDirectory[1] to detect a drive letter before checking whether the root starts with a double backslash. On an empty entry that index is out of range and throws. Any one-character entry does the same. A lone space is one example, because entries are never trimmed after splitting.

I'll fix it in two places. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty piece at load time, which is where the stray separator really comes from. Guarding the index with a Length > 1 check keeps short non-empty entries from throwing in the comparison too. Trimming entries would also help, but it changes how paths with deliberate spaces match, so I'm leaving that alone and keeping the comment that says entries aren't trimmed. One side effect: an element that contains only markup now yields an empty list rather than a single empty entry, and I'll update the comment to say so. The test fixture's Default.xml should end AllowedDirectories with ';' and still behave as it does without one, allowed directory included and no exception on the device paths.